Two methods in the host API manager each assign a value to a local variable and then return it on the next line. This adds noise with no benefit. The goal is to return these values directly so the methods read more cleanly, with behaviour left exactly as it is.

In the key exchange parsing method, the response has its "STX" and "ETX" markers stripped and is converted from hex with AesdkMethod.ConvertHexToString. The JSON is then deserialized into a KeyExchangeResponse held in objKeyExchangeResponse, which is returned on the following line. The communication details method does the same thing: it serializes objCommunicationDetails, escapes the result with Uri.EscapeDataString into encodedURL, and returns encodedURL straight away. Neither local variable is used for anything else, so I am returning the expressions directly.

The "as KeyExchangeResponse" cast stays, so an unexpected type still yields null as before. Both calls remain inside their try blocks, so a throwing deserializer or escape still reaches the same catch handlers. Nothing outside these two methods needs to change. A test should confirm that a known STX/ETX-wrapped hex payload still deserializes to the same object, and that the escaped communication details string is unchanged.